The web service's database layer breaks under concurrent load. When many clients call a method such as CheckMESWOExist at the same moment, some requests get wrong or empty answers instead of the expected result. Failures are also silent: when a query throws, the caller gets back whatever default the method holds, with no hint of what went wrong. Long serial-number lists passed to the stored procedure can also be cut short. Concurrent calls should each get a correct answer, errors should reach the caller, and long lists should arrive whole.

In DBOperation, sqlCon is declared static, so every instance shares one SqlConnection. Each web service instance creates its own DBOperation, but they all open, use and close the same connection object. When requests overlap, one request can close or reuse the connection while another still has a command or reader on it. That is probably why parallel calls fail at random. I will make sqlCon an instance field so each DBOperation owns its own connection. A lock around the static connection would also work, but it would force every request through one connection, one at a time.

Once each instance owns a connection, its lifetime has to follow the instance. The web service will override Dispose(bool) and call dbOperation.Dispose(). So DBOperation must expose a Dispose that closes and releases sqlCon. I still need to check the rest of the class for that.

The catch blocks in the employee-name lookups and in the stored procedure call that takes @sSNList and @sSNList2 are empty. A failure there returns whatever cmesEMPname or sreturn already holds. I will assign the exception's Message to that return value so the caller sees the error text. Those two list parameters are sized VarChar 4000, which probably truncates long serial lists. Size -1 makes them varchar(max).

The test should start a couple of hundred threads behind a Barrier and have them all call CheckMESWOExist for "WO1" at the same moment. It should assert that every answer equals "PN-100;MODEL-A". That pins down the shared-connection fix. The existing single-call checks stay as they are.